The ShowEditorUI wrapper that passes its argument array to il2cpp_runtime_invoke carries a cast that does nothing. The same clutter appears in sibling node wrappers. I want these call sites to read cleanly, with no change in behaviour, so the real pointer conversions stand out.

Today ShowEditorUI allocates its argument block with stackalloc void*[...], so ptr is already typed void**. It stores the ui object pointer in it and then passes (void**)ptr to il2cpp_runtime_invoke. That cast converts a void** to void**, so it changes nothing. It only adds noise next to the casts that do matter, such as (void*) on the stored object pointer and (int*) on the unboxed result. I am dropping it and passing ptr directly. The stackalloc size expression, dividing sizeof(IntPtr) by sizeof(void*), is unclear but always yields one element, so I leave it alone. The exception check and the unboxing of the returned int also stay as they are.

The same cleanup belongs in the other node wrappers. That covers redundant (void**) casts on buffers already typed void**, and (IntPtr) casts around values that are already IntPtr. One exception matters: where the buffer is an IntPtr*, as in OnStageEnterNode, the (void**) cast is a real conversion and must stay. A test only needs to confirm that the code still compiles and that ShowEditorUI still returns the unboxed int, including when ui is null and a zero pointer is passed.